When a text object switches to a font style that turns on extra sub meshes, those sub meshes keep the layer they had before instead of the object's layer. They can then be culled or drawn by the wrong camera. Newly enabled sub meshes should end up on the same layer as the object.

Near the position setup, the object pushes its layer to txt and the four sub meshes through setMeshLayer. The comment there says only currently active children take the layer. That matches how setText, setFontSize and setAnchor treat inactive children, and setMeshLayer probably skips them the same way. setFontStyle activates and deactivates txtSub1 through txtSub4 depending on the style. Afterwards it re-pushes text, size and anchor so the newly enabled sub meshes catch up, but it never re-pushes the layer. So any sub mesh that was inactive when the layer was set stays on its old layer.

The fix follows the existing pattern: at the end of setFontStyle, after the re-push calls, call setMeshLayer with gameObject.layer on each of the four sub meshes. I update both comments to match. Another option is to make setMeshLayer ignore the active state. I avoid that because it would break the consistency the helpers share.

A test should set a non-default layer on the object first, then switch to a style that enables more sub meshes, and check that every active sub mesh reports the object's layer.